Two controller actions, the serial-number lookup and GetNeedSerialNoCinvcodes, crash with a null reference when the SYS_CONFIG row for the requested code does not exist. A missing config row should count as "not enabled", so the action returns its default result instead of an error.

Both actions fetch the whole SYS_CONFIG entity with FirstOrDefault and then read config_value from it. When no row matches the code, FirstOrDefault returns null and the property access throws before the comparison with "1" is ever reached. I want the check to behave like a disabled setting in that case. Projecting to config_value before FirstOrDefault gives that: a missing row becomes a null string, and null == "1" is false. It also means only the one column is queried. A null-conditional on the entity would also work. I prefer the projection because it stays a single query expression, and it treats a null config_value the same as a missing row.

When the check is false, the code skips the whole block. The first action then returns its defaults: Flag "0" and Quantity "0.00", set before the check. The second returns the empty datelist. Nothing else in these actions needs to change. A test should call both endpoints with a code that has no SYS_CONFIG row. It should confirm that the first returns those defaults without an error and that the second returns an empty list.